When a Google Play subscription has lapsed, the app often never tells the user it has expired. Once it ends, Play stops listing it at all, so the app sees nothing and the expiry goes unnoticed. A user with no subscription should be treated as expired.

Right now `CheckForExpiredReceipt` invokes `_subscriptionExpired` only when `GetLatestPurchase` returns a purchase that is not auto-renewing and whose `GetExpiry` is at or before `DateTime.UtcNow`. Play's owned-purchases list does not include expired subscriptions. So after a cancelled subscription runs out, the latest purchase is probably null, and the null check skips the callback entirely. The case that matters most is never reported. I will make a null purchase count as expired and keep the existing test for a purchase that no longer renews and is past its period. I will also update the comment to describe both cases.

Before relying on this, I need to confirm that `GetLatestPurchase` returns null only when nothing is owned. If it also returns null when the billing client is not connected or the query has not finished, this change would wrongly report expiry. I should also check that whatever handles `_subscriptionExpired` behaves sensibly for someone who never subscribed.

Tests should cover four cases:
- A null purchase fires the event.
- An auto-renewing purchase does not fire it.
- A non-renewing purchase with expiry at or before now fires it.
- A non-renewing purchase with a future expiry does not fire it.